Paged searches over store entries (LOJA_ENTRADAS) and similar tables return pages that are short or empty even when more matching rows exist. The business filters see only the rows already in the page. The page should instead be taken from the rows that pass those filters, so paging stays consistent.

Today the search projects each entity into a LojaEntradas row, then calls Skip(skip).Take(take) right away. Only after that do SetLojaEntradasBusinessFilter and LojaEntradas.OnSearching get the query by ref. Any Where the business filter adds therefore runs inside the page already cut. That can drop rows and give back fewer than take, while matching rows further on are never reached. The existing comment even says a page can hold fewer than take rows.

I'll build the projection without paging, let the business filter narrow the full set, and only then apply Skip and Take. OnSearching stays after paging, as it is now. Moving it too might change what its overrides expect, so I'll leave it and word the comment to match. Many sibling search methods have the same pattern, so they need the same reordering. A test should check that, with a filter that removes rows, a full page still comes back and that skip offsets count filtered rows.